The coupon service only throws NotImplementedException, so users cannot create, end or list shop coupons. The model classes it uses carry a pile of unused usings and are declared partial for no reason. The coupon feature needs to work against the merchant site, with plain, clearly documented models.

Today CouponCreateOptions is a partial class that sits under the same block of usings as every other model: ObservableCollection, Json.Linq, CommunityToolkit.Mvvm, Services and others. It uses none of them, and nothing else declares a second part of it. Since I'm implementing CouponService for real, I'll trim this file down to just its namespace and make it a plain class. The project probably has implicit usings enabled, because the other model files drop System too and still use DateTime. I'm not making it an observable type. It's a simple options bag that the view model fills in, and CouponService reads it once to build the create request.

The units need documenting. Threshold and Amount are in yuan, and the service converts them to fen with ToFen before sending thresholdFen and reduceFen. I'll note that in the doc comments so that callers don't pass fen. A test should check that a threshold of 100 yuan is sent as 10000 fen. It should also check that the coupon's endTime equals the start time plus ValidDays.